The fiscal registrar code uses two names for the receipt operation type, and the FiscalResult fields are named in an awkward, inconsistent way. Every registrar implementation, the ATOL driver included, should use one agreed set of names so that the devices layer builds and reads consistently.

In the ATOL DTO10 registrar, Register picks LIBFPTR_RT_SELL or LIBFPTR_RT_SELL_RETURN by comparing request.Operation against FiscalReceiptOperation.Sale. The simulated registrar already compares the same field against FiscalOperation.Sale, so the shared contract is probably being settled on FiscalOperation. The ATOL call site has to follow. I am keeping the ternary as it is. Any operation other than Sale still maps to a sell-return receipt. Widening that mapping is a separate decision and not part of a rename.

Alongside this, the FiscalResult arguments get new names. FiscalDocument, Shift, ReceiptInShift, ErrorCount, PrintedSlip and ErrorMessage become FiscalDocumentNumber, ShiftNumber, ReceiptNumber, UnsentDocuments, Slip and Error. The outcome value Registered becomes Success. The rest of the ATOL partial class probably constructs FiscalResult too, so those sites still need a look. Tests should pin the new names by constructing a Sale request with FiscalOperation.Sale and asserting Success, ShiftNumber and the status shift flag on the simulator.